Friend and UserData repeat the same profile fields (Id, Name, Figure, Motto, Gender), so each shared field has two copies to keep in step. Chat messages carry a Bubble value that nothing uses. Collapse the duplicated profile shape and drop the unused bubble from chat messages.

Right now UserData is sealed, and Friend declares its own Id, Name, Figure, Motto and Gender next to IsOnline and IsInRoom. It is the same profile shape written out twice. If I unseal UserData and let Friend derive from it, Friend keeps only the two presence flags and every profile field has a single definition. I don't think an interface is worth it, because the properties are plain auto-properties. Friend stays sealed. Whatever parses friend lists and assigns those properties should still compile, since the names don't change, but I still need to check that nothing relied on UserData being sealed.

ChatMessage has a Bubble member that ReadChat fills in by skipping one int and then reading a second. Nothing uses it, so I'm removing it from the record. Because ReadChat existed only to return that tuple, it goes as well, and RoomManager reads the index and text directly. A test should confirm that Talk, Shout and Whisper still come through with the right type and avatar.